Several buffs check item and terrain names that no longer match the game's current ItemType and TerrainLayer members. Other parts of the mod are moving to the new names (Pistol, Rocket, Thunderstorm, None, RoughLush, RoughOld), and this file has to follow. Hidden Hand should flashbang on a close-range pistol hit. Sticky and Cube Ball should trigger on any real item hit while the player is on their ball, but not when there is no item. Rough Rider should boost only on the rough and its variants, as its design note says, and not on the fairway.

The hit handler compares against ItemType.Ball for Hidden Hand. It gates Sticky and Cube Ball on `ballOrItem && item != ItemType.Item`. The Rough Rider patch treats Rough, ThickRough and Fairway as boosted layers. These names do not match the enums the rest of the mod now uses. The other hit code uses Pistol, Rocket and Thunderstorm, the inventory code uses None and Shield, and AllTerrain lists Rough, RoughLush and RoughOld as the rough layers. So this file probably no longer builds against the game, and where it does, it checks the wrong cases. I will map each check onto a member that exists and carries the intent. The Hidden Hand ambush becomes a Pistol hit. The "not a real item" exclusion for Sticky and Cube becomes None. Rough Rider covers the three rough variants.

I could keep an alias or translation table from the old names, but that only hides the mismatch. Matching the enums directly keeps this file consistent with AllTerrain and the damage code. Dropping Fairway changes behaviour: the boost no longer applies on the fairway. I am doing that on purpose because the design note says the boost is for the rough only. The 0.2-second per-instance layer cache stays as it is, so only the layer test changes. Sticky's duration and the Cube Ball `!CubeNext` guard also stay the same.

For edge cases, a hit with item None while `ballOrItem` is set should now give neither Sticky nor Cube. It is probably worth checking what callers pass as `item` for a plain ball hit. A test should cover four things. An ambush with the Pistol triggers `Chaos.Flashbang(3f)` and other items do not. Sticky and Cube fire for a non-None item on the ball. Rough Rider multiplies the result on Rough, RoughLush and RoughOld but not on Fairway.